The run (marca) page has several problems. Opening it to edit an existing run does not actually put it into edit mode. When a service place with no routes is picked, the route list still shows the previous place's routes, so a driver can save a run on the wrong route. Registering or updating a run fails silently, for example when no route or bus is picked, so the driver has no idea why nothing happened. Updating a run also stamps the start with the current time and ignores the date the driver chose. All four should behave correctly.

The edit constructor M_Marcas(string strAccion, int iPk_Marca) writes "Modificar" into its own parameter, which hides the field of the same name. The page's strAccion field therefore never becomes "Modificar", and anything that checks it probably still takes the new-run path. I only need to assign through this.strAccion. Renaming the parameter would also work, but it would bring no benefit.

When the service place changes, Cat_RutasSel runs and the combo is refilled only if at least one route comes back. An empty result leaves Dxcmb_Ruta holding the previous place's routes, and the comment even describes that as intended. I'm adding an else branch that assigns the empty list as ItemsSource, so stale routes disappear, and I'm updating the comment to match. Assigning unconditionally would be shorter, but I want to keep the display and selection setup inside the non-empty branch, as it is now.

Both Dxbtn_Registro_Clicked and the update handler have empty catches. The summary admits that a missing route or bus selection throws while reading its key and the error is swallowed. Since both handlers are async void, I can await DisplayAlert with ex.Message in each catch. That matches how the other pages in this set now report failures. Nothing gets saved in that case, as before, but the driver now sees why. The doc comment needs updating too.

In the update handler, dt_FechaInicio is set to DateTime.Now. I'll take Dxdt_Fecha.Date.Value instead so the chosen date is what gets stored. Date is nullable, so an empty picker will make .Value throw. With the new catch, that surfaces as an alert instead of a silent no-op, which seems acceptable. It is still worth checking whether the picker always has a value when editing.

Tests should pin down four things. Opening the page through the edit constructor leaves strAccion set to "Modificar". Picking a place with no routes empties the route combo. Registering without a route or bus shows an alert and saves nothing. Updating stores the picker's date rather than the current time.